The input icons no longer match the input scheme names the rest of the game uses. InputIcon still checks for a mouse scheme and a keyboard scheme by old names, so it breaks the build. Mouse, keyboard-only and gamepad players should each see their own button prompts.

ConvertToSupported and ConvertToControllSheme in InputIcon compare the scheme against InputScheme.Mouse and InputScheme.Keyboard. The enum is being settled on MouseAndKeyboard, KEYBOARD, Gamepad and KeyboardOnly, so those two names are not members and the file does not compile. Other files are moving to the same names, such as ControllsHint and the targeting classes. I keep the structure as it is and only swap the names. MouseAndKeyboard maps to SupportedDevices.mouse and "Mouse". KeyboardOnly maps to SupportedDevices.keyboard and "Keyboard". Everything else falls through to the gamepad. This fits InputUpdate, which picks MouseAndKeyboard on mouse use and KeyboardOnly on keyboard use.

The returned strings stay the same. They are probably control scheme names in the input actions asset. The leftover KEYBOARD member still reaches the gamepad branch, so I need to check whether anything still sets it. A test should pin the three mappings, device and string, for MouseAndKeyboard, KeyboardOnly and Gamepad.